Four part-list reports in the Materials group have no coverage: Purchase Proposal Critical, Stock Shelf Items Report, List Of Dormant Parts Report, and Part Stock Levels, which is only exported to Excel. A regression in any of them would go unnoticed. I want them exercised against real data. The critical proposal should list a critical part that is below its reorder level and leave out an ordinary one. The shelf list should show a part with its batch. The dormant list should show only parts with no issues in the last year. The Excel export should write the stock levels without raising any error messages.

The report tests share one fixture, `Stock()`, which inserts a single part `Part` into a sub-store of MAIN. It gets a reorder level of 8, and a receipt of 10, an issue of 3, a return of 1 and an adjustment of -2, all stamped `DateTime.Now`. Its `Criticality` is 1 and its receipt has no batch number. That is enough for the balance and stock-take reports already in the table-driven test. It cannot tell apart what the four uncovered reports filter on, which is criticality, batches, and how long ago the last issue was. For that I need a contrasting part and a few changes to the existing one.

I'll add a second part, `Dormant`, named from the same run suffix so it never collides. Its `Criticality` is -1, and it has levels in the same sub-store with reorder level 8. It has one receipt of 4, dated fourteen months back, and is never issued. That puts it below its reorder level and outside a twelve-month issue window. So it should appear in both Purchase Proposal Critical and List Of Dormant Parts Report, and `Part` should appear in neither. To make that exclusion hold, `Part` must stop looking critical. Its criticality of 1 is probably read as critical by a non-zero test, so I'll set it to 0. I'll also give the receipt of `Part` a batch number, "B" plus the run suffix, so the shelf-items report has a batch to show next to the part.

I'll move the dated transactions of `Part` from `DateTime.Now` to yesterday at a fixed 10:00. I suspect some of these reports compare against a date boundary. A stamp taken at the current time of day risks landing after a "today" cutoff, or straddling midnight, which would make results flaky. A fixed time the day before avoids both problems. It still keeps the issue well inside the last twelve months, so `Part` stays out of the dormant list. The knock-on effect is the Opening And Closing Dates case in the existing table. It used today to today, and with the movements now yesterday it has to run from yesterday to today. Its expected opening 0 and closing 6 are unchanged.

The new test covers the three previewed reports through the existing `OpenReport` and `Preview` helpers. The dormant report gets the sub-store picked with `Pick`, so other data in the database can't crowd the page. Part Stock Levels has no preview, only a `radButtonExportToExcel` button. That export writes rawdata.xls under the ExcelReport folder of the LocalCMMS_NET application-data directory. I'll delete that file first, so a leftover from an earlier run can't satisfy the check. After clicking the button, I'll poll with `Until` until the file exists and mentions `Part`. Then I'll assert that some line carries `Dormant`, the sub-store code and the reorder level "8". At the end, a final `OnUi` flush followed by `Assert.Empty(messages)` makes sure the export raised no error dialog.

I considered a separate fixture for the new part. It's simpler to extend `Stock()`, which already runs only once through the `stocked` flag, so every test sees the same data. Because `Dormant` has no attribute group, it shouldn't disturb the attribute-group balance cases. I still need to confirm that the sub-store-wide cases, such as Stock Take List By Sub Store and Stock Balance By Sub Store, only check that expected values appear. If they compared exact rows, the extra part would break them.

What the tests should pin down is the inclusion and exclusion. The critical part is in and the ordinary part is out for the proposal and the dormant list. The batch sits on the same line as its part in the shelf list. The exported levels carry the sub-store and reorder level, and the export produces no messages.